The iDB2 adapter panel in the ConfigTool is an empty shell. It never shows or edits the database name, and its Enumerate Database button does nothing. The zDB2 and DB2 panels are in the same state. A user who configures an iSeries DB2 connection cannot set which database it targets and cannot list that database's schemas and tables, although the Oracle panel already offers both. The DB2 panels should do the same: show an editable "Database Name" field, and enumerate the database, saving pending edits first.

Today iDB2AdapterContent.InitializeSpecificContent is empty. It never keeps a reference to the parent ConnectionAdapterControl, so ParentControl stays null. ReadOnly only stores the flag. ChangeDatabaseName, EnumerateDatabase_Click and adapterChangesApplied are all empty bodies. The panel therefore never receives the adapter, never shows a database name and cannot enumerate. The zDB2 and DB2 panels have the same stubs, so the fix is shared work.

Rather than copying the Oracle panel's logic into three DB2 panels, I want the parent control to carry the common parts. One method holds the adapter, turns on the custom field labelled "Database Name:", fills it from the adapter's DBName and wires the name-changed callback. A second method runs enumeration: it saves the connection fields into the edit adapter, and if the panel is editable and the edit dialog has unsaved changes, it asks the user to save first. When the user agrees, it subscribes the panel's callback to ChangesApplied and applies. Otherwise it enumerates directly. Each panel then only sets ParentControl, passes its typed DBName and ChangeDatabaseName, and unsubscribes in adapterChangesApplied after running DatabaseEnumeration.ExecuteEnum. When ReadOnly turns false, the panel should work on a clone of the edit adapter, or on a fresh iDB2Adapter when there is none.

Several edge cases need care. The adapter passed in may be null or of another type, so the DBName lookup uses a safe cast and the text is set only when an adapter exists. If ReadOnly is set before InitializeSpecificContent runs, ParentControl is still null, so I need to check the order in which the host calls them. Leaving the ChangesApplied subscription in place would enumerate again on every later apply, so the unsubscribe must happen. A test should drive a new DB2 adapter through apply and schema listing against a server that refuses, and confirm that the request reaches the driver's refusal.